When we run under Mono, a panel bound to an entity does not update when the entity changes one of its properties in code. The control keeps showing the old value until the panel is bound again. The tool preview panels in the Tool and ToolDuplo search dialogs show stale values because of this. Bound controls should follow the entity's property-change notifications, as they do on .NET. Rebinding a panel to another entity must still replace the earlier binding cleanly, and controls must not keep reacting to the entity they were bound to before.

For each format, the current bind helper clears the control's DataBindings and adds a fresh Binding to the entity's DataMember, using OnValidation or Never depending on ReadOnly. That is enough on .NET, where a Binding to a plain object listens to INotifyPropertyChanged. Under Mono, a binding to a single object apparently does not follow PropertyChanged, and calling ReadValue does not reread the value either. So once the entity raises a change, the control stays stale. Nudging the existing binding is not an option, since ReadValue is exactly what fails. The reliable way to refresh is to rebuild the binding.

So I'll move the clear-and-add into a local function. I call it once right away. If the entity implements INotifyPropertyChanged, I also subscribe a handler that calls it again when PropertyName equals format.DataMember, or when PropertyName is null or empty, which means everything changed. The catch is rebinding. The method's contract says a panel can be bound to another entity. Without cleanup, the old entity would keep rebinding the control to stale data, and it would keep the handler alive. I'll store an unsubscribe action per control in a ConditionalWeakTable<Control, Action>. On the next bind I run it and remove the entry before subscribing again. The weak table means disposed controls don't keep entries alive.

The tests drive the real search dialog with preview panels as the main window creates them. They should check that changing a property on the previewed entity updates the shown control. They should also check that after switching to another entity, changes on the first entity no longer affect the panel.